The effect controllers name their helper materials by number or letter (material2, materialf, materialblur), which says nothing about what each one does. In the cheap bloom, the second material is really the final blend of the downsampled glow over the frame. I want every helper material named for its role, matching the shader it is built from, with rendering behaviour unchanged and the effects tests still passing.

In VeryCheapBloomController, m_Material2 and its lazy material2 property create a material from blendShader with DontSave and bind m_tempRT as _MainTex. The teardown code destroys it next to m_Material and m_tempRT. After DownSample4x fills m_tempRT, the render path sets the full source as _BackTex and blits m_tempRT to the destination through it. So this material is the blend pass, and I'll rename the field and property to m_BlendMaterial and blendMaterial after the shader. Simply adding comments would leave call sites reading "material2" with no meaning. The existing comments about the stale _MainTex binding and the blit order are unrelated to the rename and stay as they are.

I'm changing only names and keeping the lazy construction, hideFlags and destroy logic. The same scheme applies to the sibling controllers. AwesomeBloomController's static materials become blurMaterial and combineMaterial. RaysController's become radialBlurMaterial, blurMaterial and combineMaterial, and every call site, such as BlitMultiTap and FourTapCone, needs updating. The effects tests fetch materials through a Mat helper using string names, probably by reflection, so a stale name would fail only when the tests run, not at compile time. I'll update those strings. The tests should still show that blendMaterial's main texture is 180 high on the 1280x720 frame and that the other renamed materials carry the same _Spread, _Strength and _CurX/_CurY values.